The setup progress view gets confused when it reads a run log that holds more than one run. This happens, for example, when an update's rebuild is picked up again after the program restarts. Right now, stage states and notes from an earlier run carry into the next one. A run that ended well is also not shown as finished. When progress is rebuilt from the log, each new run should start the steps afresh, and a run that exited cleanly should appear complete. That way the update page shows the true state of a resumed or finished rebuild.

SetupProgress parses each output line in its line handler and moves through the steps: sector matches move the Disc step, recompile messages move Recompile, lines starting with "-- " move Prepare, and so on. It only clears itself at the top of RunAsync, where it sets every step back to "next", clears its note, sets _step to -1 and clears _fraction, Value, Sentence and Finished. RunAsync also writes its own markers into setup.log, ending each run with "===== exit code N =====", and the log probably has a "===== " header at the start of each run as well. The line handler does nothing with these. So when the update page replays a log that holds several runs, the state just piles up across them, and nothing in the replay ever sets Finished.

My plan is to pull the reset out of RunAsync into a Reset method and call it both there and from the line handler. In the handler, an exact match of the exit line with code 0 calls Finish(). Any other line that starts with "===== " but not with "===== exit code" counts as a run header and calls Reset. Checking for the exit-code prefix first means a failed run's exit line does not wipe the page, so its last state and any failure stay visible. I'll also put the exit-line text in one helper that both the writer and the matcher use, so the format can't drift apart. These checks go ahead of the existing matchers. That is harmless, because setup output itself should not start with "===== ". Probably worth a quick check, though.

The update view model will feed log lines back through this parser when a start carries on with a rebuild. A test should replay a log with a failed run followed by a successful one, and then check that Finished is true and the steps reflect only the second run. It should also check that a log ending with a nonzero exit code is left unfinished.